GameSession's singleton is reached in inconsistent ways. Some call sites invoke `GameSession.Instance()` as a method, and others read `GameSession.Instance` as a property. The project needs a single, clearly named accessor that every caller uses, so the codebase builds against one API and reads uniformly.

In ShockwaveEffect, Begin, the per-frame update and both draw paths each fetch the session through `GameSession.Instance()`. Elsewhere, rendering code, settings and element-tree helpers treat `GameSession.Instance` as a property, including null checks like `GameSession.Instance != null` and `Instance?.elementUnlockIconAtlas`. Both forms can't refer to one member, so the access point is being unified under the explicit `GetInstance()` method name, which reads as a call everywhere.

I could keep `Instance` as a property and rewrite the method callers instead, but a method name that matches neither old spelling forces every call site to be updated, so the compiler reports any I miss. The change here is purely mechanical. Each of the four ShockwaveEffect sites swaps the call and keeps its surrounding checks, such as the `map == null` and `IsRunning()` guards and the `Textures?.GetPixel()` null handling. Callers that null-check the session still need to work, so `GetInstance()` must still be able to return null before the session exists. A full build that finds no leftover `Instance` references is the main verification. Beyond that, a check that the settings path skips `ApplyGraphicsSettings` while no session exists would pin down that null behaviour.